When the preferences dialog opens after defaults were applied and cancelled, the message colour dropdowns show the stale in-memory colours and not the saved ones. The other settings reload correctly. Opening preferences should always show the stored colours, so that accepting the dialog does not overwrite them.

In the PreferencesDialog constructor, the two smsColorDropDown controls get their SelectedText from ApplicationState.m_prefsMsgRecv and m_prefsMsgSent. ApplicationState.PreferencesLoad() is called only afterwards. The checkboxes and the other fields read fresh stored values, but the colours read whatever is still in memory. If something like the Default button has changed those fields and the dialog was cancelled, the colour pickers show the wrong values. Pressing OK would then probably save them. The fix is to call PreferencesLoad() right after InitializeComponent() in the constructor, before the colour dropdowns read ApplicationState. Moving the load is simpler and less fragile than re-assigning the colour dropdowns after the load.

The test should save a non-default receive colour such as "Gold" and then call PreferencesDefault() to dirty memory. It should open and close the dialog, reload, and assert that m_prefsMsgRecv is still "Gold" next to the existing checks on m_prefsPrivSMS and m_StartWithDashboard.